The platform UI no longer builds. It still refers to namespaces and libraries that have been dropped from the solution, including the FTBSDK helpers and an unused PV_TestingLibrary import. The FTG device state panel decodes the state register with the old FTBSDK DataConvert helpers, so it fails to compile. The panel must decode exactly as it does today: output on/off, protection state and test mode, with the mode label matching the selected tab. The UI must compile against the libraries that are still referenced, with no visible change in behaviour.

This file turns the integer from the FTG state register into bits in two places. One is the small helper that returns just the mode number. The other is the display update that fills `_devObject` and the labels. Both convert the value from base 10 to base 2 with `DataConvert.ConvertString`. If the binary string is longer than 32 characters, they keep only its last 16. They then pad it to 32 characters with `PatingStr`. After that they read fixed positions: the last character gives `OnOffState`, positions 16 to 20 give `ProctedState`, and the five characters starting nine from the right (bits 8 down to 4) give `TestMode`. Every call names the helper with the full path `Zalterel.Power.ProductManagementPlatform.FTBSDK.DataConvert`.

The build fails because the FTBSDK namespace is gone from what the UI references. The same `DataConvert` helpers, with the same `ConvertString` and `PatingStr` methods, are available under `Zalterel.Power.ProductManagementPlatform.MELRIRO`, and other UI code already imports that namespace. The `using PV_TestingLibrary.SampleTestProcess` line at the top of this file is not used here and probably points at an assembly that is no longer referenced, so I remove it.

I keep the full-path style and change only the namespace part, so every call points at `MELRIRO.DataConvert`. I could add a using directive and shorten the calls. That would make this change larger than the fix needs, and it could cause name clashes with the other types that namespace brings in. I could also drop the string work and read the bits with shifts and masks. That would be cleaner, but the string path has its own rules, such as cutting to the last 16 bits when the string passes 32 characters. Rewriting it risks changing which bits the fixed offsets read, and the goal here is to compile with identical behaviour.

Both decode sites must switch together. The code comment points out that the mode helper and `ChangeDisply` use the same bits 8–4, so that the tab choice and the mode label agree. If only one site moved, the file would still fail to build. So I replace every FTBSDK reference in the file, including every `ConvertString` call in each method and the `PatingStr` calls. I assume the MELRIRO versions pad on the left to the requested width and trim the same way the old ones did. I will confirm that before relying on the fixed offsets.

Other UI files have the same kind of stale references, and they have to change too or the project still won't build. Unused imports of the MELRIRO FTGSDK, FTBSDKLIB, PlatformManager, ZalterelWorldDRMCommSystem and EnumCommData namespaces need to go. One ZedGraph handler, `zedGraphControl2_ContextMenuBuilder`, has to accept a fourth `ZedGraphControl.ContextMenuObjectState` parameter. That is probably because the referenced ZedGraph version's delegate expects it. Other projects may need similar reference cleanup, and I will check them as the build shows errors.

A test should fix the decoding results. A state of 49 (binary 110001) must give mode 3, which is RESI, with the output on. A state of 0 must give mode 0 with the output off. I would also feed a value with bits set in positions 16 to 20 and check the resulting `ProctedState`. The mode helper and the display path must return the same mode for the same input. It is also worth checking directly that `MELRIRO.DataConvert.ConvertString` and `PatingStr` return a 32-character, left-padded binary string for these inputs, since every offset depends on that.